Several packet handlers read fields into local variables that are never used, just to keep the reader in step with the packet. The compiler reports these as unused-variable warnings, and they make the parsing harder to read. The stream layout and the parsing behaviour must stay exactly the same.

In this file the login handler reads the attendance count into `AttendanceCnt` and never uses it. The training-card loop does the same with `type` and `cardID`: it reads both only to advance the stream, and only `cardUID` decides which card gets `SetTrainingState(true)`. Each of these locals produces an unused-variable warning. The same pattern appears in other handlers, such as match entries, club board lines, occupy fields, ranking records and exercise packets, so it makes sense to sweep them all together.

I can't just delete the reads, because every `ReadByte`/`ReadInt32` advances the reader, and the fields after them would be misaligned. A discard pattern or a pragma would also work, but calling the read as a bare statement with a comment naming the field is the simplest choice. It also keeps the meaning of each field visible. I'll make sure each read keeps its original width (byte, Int32, Int16, Int64, string). I also need to check that no removed local is used later. A test should parse a known packet and confirm that the values read afterwards, such as `VisitCnt`, `nUserKey` and the training flags, are unchanged.